After the turtle boss drops in and lands, it goes back to the wrong spot when it returns "home": wherever originalPos was set earlier, not where it actually touched down. It should go back to its landing point, so its positioning after the fall makes sense.

Right now the ground check raycasts down 0.5 units. On a hit it enables m_TurtleNav and destroys Turtle_Rigidbody, which turns physics off and navigation on. originalPos is never touched at that moment, so it still holds whatever it was set to before, probably the spawn or drop point in the air. The turtle's return position is therefore off from where it really stands on the navmesh.

The fix is to capture transform.position as originalPos at the moment of landing. This check runs repeatedly, so I gate the write on m_TurtleNav not yet being enabled. That records only the first ground contact. It also keeps the home point from drifting later as the turtle walks and the raycast keeps hitting. I leave the rest of the physics/nav switch alone. A test should drop the turtle, let it walk away, and check that originalPos still equals the first ground contact point.